When a merchant code or a provider code fails validation, the response comes back with the right error message but without the matching error status code. Callers that branch on the status code cannot tell which validation failed. Both paths should return the code that goes with their message.

Today both validation-failure paths look up errorDetails from CollectionErrorCodes and put its StatusDescription into response.StatusMessage. They then write InsertErrorLog.StatusCode back into errorDetails.StatusCode. That copies the logging result's status onto the lookup object and never touches the response. So response.StatusCode keeps whatever it held before, and the caller gets the message with a stale status code. Status stays false, which is correct.

The fix is to assign errorDetails.StatusCode to response.StatusCode in both the merchant path and the provider path. I will not pass the log insert's status code through, because that reflects whether logging worked, not which validation failed. The error-code lookup is the thing the message already comes from. The comment above the merchant branch should say plainly that a logging failure is swallowed inside InsertMerchantValidationErrors. InsertErrorLog is still awaited but is no longer read. A test should send an invalid merchant code and an invalid provider code and check that each response carries the status code and description from its error-code entry, with Status false.